The customer information dialog now comes from the shared common library, and the old dialog under the Smartpoint Views namespaces is being retired. The booking-file helper still depends on that old dialog and on enum member names that no longer match the shared types: the notepad remark type, the tab names and the agency payment type. It needs to work against the shared types without any change in behaviour. Notepad remarks, host-error highlighting on the right tab and entry, and agency-billing form-of-payment commands must all keep working.

This helper does three jobs that touch the customer information dialog. AddNotePadRemarks builds a BookingFileRemark with a fixed remark type and sends it through the ElsavanDesktopFactory of the current terminal control. The error-mapping switch reads CustomerInformationTabInError from a booking file change result and calls SetHasHostError on the view model whose ID matches ViewModelInErrorIdentifier. The form-of-payment code picks a payment code and builds an "F1|" command when the payment is ACH, or agency billing with a non-empty AgencyBillingIdentifier.

Right now it imports four namespaces under Fenvato.Smartpoint.Views: the views, the view models and their factories. It also uses the member names RemarkType.Standard, CustomerInformationTabs.Passengers and AddressNotes, and TypeOfPayment.Agency. The dialog's view models, with ID and HasHostError, are being rebuilt under Fenvato.Smartpoint.CommonLibrary.Controls.CustomerInformation.ViewModels. Other callers already open the window with CustomerInformationTabs.Name and CustomerInformationTabs.Contacts. So the helper should drop the old Views imports and use the member names the shared types now carry: RemarkType.General, CustomerInformationTabs.Name and Address, and TypeOfPayment.Agent.

I rename at the call sites and change nothing else. I could add aliases or a translation layer from the old names to the new ones, but that would keep the retired dialog's vocabulary alive for no gain. The other view models are making the same direct switch, so a direct rename keeps everything consistent. I should still check where CustomerInformationTabs and RemarkType now come from, so that the remaining usings resolve without the Views imports. The shape of customerInfoViewModel also needs a look: the switch still reads Passengers, EmailAddresses, PhoneNumbers and Addresses from it, and each element needs an ID.

The edge cases stay as they are. When no entry matches the identifier, FirstOrDefault returns null and SetHasHostError ignores it, as the comment says. For agent payment without a billing identifier, the payment-code switch falls through and gives an empty code, and GetFOPCommand then returns an empty command. In HandleFOP-style logic, the outer condition still requires a non-empty AgencyBillingIdentifier for an agent payment, though not for ACH, before it asks for the FOP command. The contact case sets host errors on both emails and phones, and the Ticketing case is untouched. I have to be careful that "Agent" means the same payment kind "Agency" meant. The AX code for ACH and the "IM/" prefix for agency billing must not drift.

Anything else in the project that still names the old members or the Views.CustomerInfo namespaces has to move too. The pattern is clear in the PNR control view models. The RetrieveUserInput interface and the factories of the old dialog probably have shared counterparts, so any code here that built the old window through those factories needs checking. If the Views.CustomerInfo folder is deleted, the project file has to stop listing it.

Tests should pin down five things. A notepad remark is created with RemarkType.General and the given text. An error on the Name tab flags only the passenger whose ID matches. An error on the Address tab flags only the matching address. An error with an unknown identifier flags nothing and does not throw. For an Agent payment with identifier "ABC" and no password, the command comes out as "F1|IM/ABC", and an Agent payment with no identifier yields an empty command.